When walking connected segments in the vector code, the loop sometimes stops at the wrong place or fails to stop at all. After picking the next endpoint of a segment, the check for whether the chain is back at the start point looks at the segment's other end. The walk should stop exactly when the chosen endpoint meets the start point.

In both chain-walking blocks, when the code takes the start point of obj01 as the next vertex (tt = obj01.Sp), it then breaks if obj01.Ep lies within ClsCrossPoint.EPSS of ps. In the mirrored branch it takes obj01.Ep but tests obj01.Sp. The termination test is therefore done on the endpoint that was not taken, which is probably the end already joined to the previous vertex. As a result, closure is detected one step early or late, or missed, and the produced point sequence is wrong. I want each test to use the same endpoint that was just assigned to tt.

I'll change all four tests, two per block, so each compares the chosen endpoint with ps. The EPSS tolerance stays as it is. One edge case is a degenerate segment whose Sp and Ep coincide, where both versions behave alike. A test should build a closed loop of segments, some stored in reversed direction, and confirm that the walk returns every vertex once and stops when it reaches the start point again.